Frames drawn around a legend, the plot background or a bordered plot always come out as solid lines, even when their line format asks for a dashed or dotted pattern. They should show the chosen dash pattern, just as the format specifies.

DrawRectangleOutline takes the first line format from the line groups and gets its pen from CreateOutlinePen. That function builds a fill brush with the requested opacity over slightly enlarged bounds. It then makes a pen of width Math.Max(format.Style.Width, 1) and disposes the brush. It never looks at format.Style.Pattern, so every outline is solid whatever pattern was picked. The simplest fix is to pass format.Style.Pattern.PatternChoice to PlotHelpers.ApplyDashPattern on the new pen. That is probably the same helper the data series lines already use, so frames and series should read a pattern choice the same way. A separate dash mapping for outlines would drift out of step with it. Because every frame caller gets its pen from CreateOutlinePen, one fix covers all of them. I should still check that ApplyDashPattern leaves a solid choice untouched.

For the test, I'll set up a line format with a dashed pattern and width 2. I'll draw a rectangle outline on a white bitmap and count white pixels along the top edge, away from the corners. A solid line gives none. A dashed line should give a fair share of gaps, but not so many that the line looks missing, so a bounded range is the right check.